On the mobile site, a column list page always renders the section's default list template. It does this even when the category has its own mobile list template set in its TempPath (the part after the PC/mobile separator). Mobile list pages should use the category's chosen mobile template when it exists. An explicit preview template should still take priority, and the section default stays the fallback.

Today GetMobileColumnTempPath builds a path from TempName(section, preview) under Mobile/List. If that file exists it returns it, otherwise it returns {Section}01. The sid argument is never used, so a category's own TempPath has no effect on mobile. The path from TempName is only meaningful when a preview is asked for, so I only accept it when preview is non-empty. This stops a name derived from an empty preview from shadowing the category's own choice. Otherwise I load the column row with Tools.GetColumn(type, sid), when sid is given, and read TempPath if the table has that column. I split it at AdminTools.Separate and take the part after the separator, trimmed of slashes, as the folder name under Mobile/List.

Several cases should fall through to {Section}01: a null row, a missing TempPath column, a value with no separator, and a named folder that does not exist. Whether Separate is the "$$$" the test data uses still needs a look. A test should create Mobile/List/Own{u}/index.html and insert a news column with TempPath "News01$$$Own{u}". It should then check that /Mobile/MArticle/list.aspx?sid=… renders that template with the category title.